In PathCreater, several methods use the generic local or parameter name `tempObj` for very different things. In RotateHurdle it is the hurdle being oriented and named. In GetHurdle it is the hurdle picked from the on-road or off-road arrays. In StopHurdle it is each entry of ObstacleList being deactivated. The name says nothing about what the object is, so these methods are harder to read and review. I want each variable to say what it holds, with no change in behaviour.

Right now RotateHurdle takes a key and a GameObject called tempObj. It sets that object's rotation to one of four Euler yaw angles (0, 90, 45, -45) and names it "Hurdle_" plus the key. GetHurdle works out a key from the upgrade switch, then assigns tempObj from hurdleOnRoad or hurdleOffRoad depending on OnRoad, and returns it. StopHurdle loops over ObstacleList, stores each entry in tempObj, and calls SetActive(false) on it. Nothing is wrong in the logic. The name tempObj just hides intent, and it is reused for two different ideas: a chosen hurdle prefab or instance, and a generic obstacle from the list.

I'll rename by meaning rather than pick one name for all of them. In RotateHurdle and GetHurdle the object really is a hurdle, so `hurdle` fits. In StopHurdle the collection is ObstacleList, so `obstacle` matches the list it comes from. I could drop the variable in StopHurdle and call ObstacleList[i].SetActive(false) directly. Keeping a named local is the smaller change and keeps the loop shape the same.

These are local and parameter names only, so no callers change. C# callers pass RotateHurdle's argument by position, which is probably how every call site does it, but I should search for a named argument `tempObj:` just in case. Otherwise there are no edge cases. The switch values, the names assigned, and the array lookups stay identical. No new test is needed beyond the project still compiling and hurdles spawning, rotating and deactivating as before.